ScanByKey is meant to return entries whose key starts with a given prefix. Today an underscore or percent sign inside the prefix acts as a wildcard, so a prefix like "x.d_" also returns "x.dx". Prefix scans should match the literal prefix text exactly and be case-sensitive.

Right now QueryScanByID filters with `KvsKey like :KvsKey`, and ScanByKey binds the parameter as `key + "%"`. The trailing percent gives a prefix match. But LIKE also reads any `_` or `%` inside the caller's key as a pattern character, which the existing comment admits. LIKE may also ignore letter case depending on the database, so an upper-cased prefix could match too. I could escape the wildcards and add an ESCAPE clause, but that still leaves case open. Instead I'll use `instr(KvsKey, :KvsKey) = 1` and bind the raw key. That compares plain characters, and instr is probably case-sensitive.

The same query and binding sit in a second class, so I'll change both the same way. QueryCountByKey also uses LIKE and still needs a look. For the test, I'll scan with a prefix containing "_" and check it returns only the exact key. Keys ending in "x" instead of "_", and an upper-cased copy of the same key, must be left out.